When the connection-defining command processes selected elements and one of them throws, the error is swallowed silently. The user gets no sign that some elements were skipped or why. After the run, it should tell the user which elements failed and give the reason for each.

Right now the per-element loop wraps its work in a try with an empty catch (Exception), so any failure on a given bim_el simply vanishes. The loop carries on, and the user assumes every element got its connections. The intent is probably to keep going past bad elements rather than abort the whole run, so I keep that tolerance. I only stop discarding the information. I don't rethrow or show a dialog inside the catch, because a dialog per failure would be noisy and would stall a large selection.

I capture the exception and build one line per failure into a list declared next to procesedElems. Each line holds labelElement, the element's Id.IntegerValue and ex.Message. After the loop, if the list isn't empty, a single TaskDialog titled "SetLoads" shows the joined lines. A clean run shows nothing. For a test, force one element to throw and check that the message names its id and the run still finishes the rest.